Two scene builders wire up the game info panel in the same way: the panel's content object, the history and report row prefabs with their text fields, the history, report, claim, all-claim and cancel buttons, and the close button. In Scene_Tables and Scene_FunTarget this block is written out twice, and the only difference is the button name prefix ("BTN_" in one, "BTN_INFO_" in the other). Any fix to the row fields or the button wiring has to be made in both places, and they can drift apart. The panel should be described once and shared, with each scene keeping its own button names.

Right now the tables scene builds the panel inline after adding the TI component and setting its scale to zero. It creates "Game_InfoContent", sets PFB_GAME_HIST and PFB_GAME_REPORT from Row prefabs with fixed text-field lists, and then adds six buttons: BTN_HISTORY, BTN_REPORT, BTN_CLAIM, BTN_ALL_CLAIM, BTN_CANCEL and BTN_INFO_CLOSE. The fun-target scene does the same on its Fun_GameInfo and reaches into Scene_Tables.Row to build the same two row prefabs. Its buttons are BTN_INFO_HISTORY through BTN_INFO_CANCEL, with the same BTN_INFO_CLOSE. The row field lists and the handler bindings match word for word. The only real difference is the prefix on five of the button names.

I'll move the whole block into one internal static helper on Scene_Tables that takes the info component and a prefix string. Each button name becomes the prefix plus HISTORY, REPORT, CLAIM, ALL_CLAIM or CANCEL. The close button keeps its literal name, BTN_INFO_CLOSE, because both scenes already use exactly that name. Applying the prefix to it would give "BTN_CLOSE" in the tables scene, which would be a rename. The parameter type has to be a common type of TI and Fun_GameInfo, because the helper uses the CLICK_* handlers and CLOSE_INFO_SCREEN. Table_GameInfo fits, since TI is probably an alias for it and Fun_GameInfo is probably derived from it. I need to check both points before relying on them, or the fun-target call won't compile.

I considered another option: pass each button name as its own argument, or pass a table of names. That works, but the names follow the pattern exactly, so one prefix is enough and keeps each call to a single line. Keeping the name-scale-zero setup in each scene is also deliberate. The component type and the game-object name differ between the scenes ("Fun_GameInfo" versus typeof(TI).Name), so only the part after that point is shared.

Once the helper exists, Row no longer needs to be visible outside Scene_Tables, because the only outside caller was the fun-target block. I'll make it private so that no one builds row prefabs by hand elsewhere. Before doing that, I should search for any other users of Scene_Tables.Row in the project, since narrowing its access would break them. Scene_FunTarget then shrinks to a single call with "BTN_INFO_".

A test should build both scenes and check the resulting hierarchies against what they produce today. The tables scene should still have BTN_HISTORY, BTN_REPORT, BTN_CLAIM, BTN_ALL_CLAIM, BTN_CANCEL and BTN_INFO_CLOSE. The fun-target scene should still have the BTN_INFO_ names. In both scenes each button's onClick should call the same handler as before. PFB_GAME_HIST and PFB_GAME_REPORT should be set on the component with the same text fields bound, and "Game_InfoContent" should still sit under the panel, which keeps scale zero.